The UI window tracking keeps public helpers for adding and removing open window forms. Similar add, register and record helpers sit in the sprite, building-config, fight-entity and crop-wish code. They keep state that nothing should be pushing into, so they widen the surface for no benefit. They should go, leaving only the read side.

Right now `AddUIFormWindow` appends a non-null window to the static `s_Windows` list unless it is already there, and `RemoveUIFormWindow` drops it again. `GetUIFormWindowAllCount` reads that same list. The sibling pieces follow the same pattern. `SetSprite` fills `s_Sprites`, `AddBuildingAllCfg` fills `buildingAllCfgMap`, and `AddCardFightEntity` fills `cardFightEntities`. The crop-wish methods store their data, prizes and plan checks into collections that are exposed read-only. I want the mutators out rather than kept around "just in case", because they invite callers to treat this layer as a real tracker.

The edge to watch is that `s_Windows` is private. Once these two methods are gone, nothing in this file visibly fills it, so `GetUIFormWindowAllCount` will probably always report zero unless other code in the class writes to it. That needs a look. I also have to find and update every caller, including tests, of the removed methods and of `GoldenWishes`, `ShownPrizes` and `PlanChecks`. A test should pin down that the window count starts at zero and that the getters still return null or empty for unknown keys.